Going up one folder in the local pane does nothing when the path uses forward slashes (Linux-style paths), because only backslashes count as separators. Navigating to the parent must work for both "\" and "/" separated paths, in every place that offers it.

In this branch, the parent-folder code walks backward through Form3.locationLocal.Text. It starts one character before the end, which skips the trailing separator, and moves toward 1. At each step it takes Left(text, i) and checks whether its last character is "\". The first match cuts the path there and calls EinlesenLokal. A path such as "/home/user/docs/" has no backslash at all, so the loop ends without finding one and the location stays the same. That is the bug. The simplest fix is to accept "/" as a separator in the same comparison. I don't want to rewrite the loop, because the same pattern is used elsewhere.

Two other places use this scan: the ".." click handler and the Backspace handler. They need the same condition, and the comment that says the path always ends in "\" should mention "/" too. At a root such as "C:\" the loop still finds no earlier separator, so nothing changes. A root of just "/" gives a loop range that never runs. A test should cover going up from "/a/b/" to "/a/", from "C:\a\b\" to "C:\a\", and check that nothing happens at the root.